The navigation and zoom methods in frmReportViewer (gotoFirstPage, previousPage, nextPage, gotoLastPage, Zoom100, Zoom75, Zoom50 and Zoom25) each copy TabControlRapoarte.SelectedIndex into a local variable, use it once in a guard, and never touch it again. Across eight near-identical methods that is needless clutter and makes the file harder to scan. I would like the guard in each method to read the selected index directly. Behaviour must not change: with no tab selected nothing happens, and otherwise the active tab's report view pages or zooms exactly as it does today.

Each of these public methods follows one pattern. It reads TabControlRapoarte.SelectedIndex into a local named selectedIndex and checks that it is zero or more. If so, it casts TabControlRapoarte.SelectedTab to reportViewTabPage and calls one method on its ReportView: ShowFirstPage, ShowPreviousPage, ShowNextPage, ShowLastPage, or Zoom with 100, 75, 50 or 25. The local is used only in that one comparison and nowhere else, so it adds nothing.

The plan is to drop the local and compare TabControlRapoarte.SelectedIndex with 0 directly in the if. The comparison stays greater-than-or-equal with 0, and the body of each branch stays as it is. I also thought about a bigger refactor: a shared helper that returns the current ReportView or null, which all eight methods would call. That would remove more repetition, but it changes the shape of the public surface area. It also goes further than a simple readability cleanup should. Inlining keeps every method self-contained and makes each one a direct one-to-one rewrite of the old code.

On edge cases, reading SelectedIndex once into a local or once inline is the same single property read before the branch, so the timing of the check does not change. The index and SelectedTab are still read separately, just as before, so any gap between them is no wider or narrower than it was. The cast to reportViewTabPage stays unchecked, as it is now. If some tab were not that type, the behaviour would be exactly what it is today; the change neither adds nor removes a risk there. No callers need to change, because every method keeps its name, signature and visibility. The doc comment above gotoFirstPage also stays as it is.

For tests, the point to pin down is that behaviour is identical. With SelectedIndex at -1, each of the eight methods should return without calling anything on a report view. With a reportViewTabPage selected, each method should call the matching ReportView method exactly once: the page methods for the four navigation calls, and Zoom with 100, 75, 50 and 25 for the zoom calls. A simple check like this, with a form holding one real or stub report tab, guards against a typo slipping in while the eight near-identical bodies are edited.